The helper methods this code relies on are named inconsistently. Some string, encoding, list and certificate helpers use long, one-off names that do not match the short, familiar names used elsewhere, for example for substring, Base64 decoding, empty-string checks and list insertion. This makes the PEM, key-file and certificate-store code harder to read and easy to call wrongly. The helpers are being given one consistent naming scheme across the codebase, and every caller must follow it. Parsing, certificate export and chain ordering must behave exactly as they do now.

This file parses PEM blocks and key files and builds certificate stores and chains. It does this through a handful of helpers. `ByteUtil.SubstringStartingAt` takes the text after "BEGIN " and the value after the colon in a "Key: value" header line. `ByteUtil.Base64ToBytes` turns the collected body or a PEM-looking byte string into raw bytes. `ByteUtil.IsNullOrEmptyText` guards `SplitCertificatesFromPem` and the Unix store-path branch. `CertificateRecord.GetDerBytes` feeds `ByteUtil.EncodePem`. The chain-ordering code calls `ReplaceAt` and `InsertElementAt` on its lists. None of these is wrong, but the names clash with the scheme the helpers now follow. So every call site has to move to the new names or the build breaks.

The start-only substring is the call I need to be most careful with. It becomes a two-argument `ByteUtil.Substring(text, start)`, sitting next to the existing three-argument `ByteUtil.Substring(text, 0, delim)` that the header parser already uses. Overload resolution picks the right one by argument count. I still have to be sure the two-argument form returns everything from the start index to the end, as the old method did. Otherwise the "BEGIN " state name, header values and the final certificate text in `SplitCertificatesFromPem` would be cut short.

For the list helpers, `SetElementAt(actors[i], pos)` and `InsertAt(current, 0)` must keep the old argument order of element first, then index. If the renamed versions took the index first, chain ordering would break quietly instead of failing to compile. `GetEncoded` must also return the same DER bytes that `GetDerBytes` did, so the exported "CERTIFICATE" PEM stays byte-identical.

I am doing a plain rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two spellings in use, which is the very inconsistency I want gone. Other files make the same switch: `WriteInfo` becomes `LogInfo`, `GetContents` becomes `ToString`, `Put` becomes `Write`, `PutInt32At` becomes `SetInt32At`, `SetAllowEncoding` becomes `SetPresent`, and `InsertElementAt` becomes `InsertAt` in the PKCS#7 chain builder. So the helper definitions and every caller must change together. Some comments still refer to `IsNullOrEmptyText` by name and probably need updating too.

Tests should cover several paths. A PEM block whose "BEGIN" label and Base64 body parse to the same bytes as before. A key file whose "Public-Lines" header value is read correctly after the colon. A string holding several concatenated certificates split into the right number of pieces, including the last one that runs to the end of the text. Empty input returning an empty list. A certificate store export producing the expected PEM. Chain ordering putting the root first.